Quest reward definitions do not compile. UpToBat and TongueTied pass a `count:` argument that QuestRewardItem does not have. TongueTied also builds recipe rewards from an item identifier alone. Single-item rewards should be writable without stating a quantity, and the existing reward lists should build.

QuestRewardItem is a positional MemoryPackable record. Its second parameter is `Quantity`, and it has no default, so every construction must give a quantity. TongueTied already builds crafting-recipe rewards with only an ItemIdentifier, and that fails. Both UpToBat and TongueTied also pass `count:` as a named argument. No parameter has that name, so those calls fail too. I'll give `Quantity` a default of 1. A lone recipe or item is naturally a single unit, and the record keeps its shape. The alternative is a secondary constructor, which would add another path beside the positional one that MemoryPack and record equality already rely on. I'll also rename the call sites' `count:` to `Quantity:`.

IsIndestructible and CosmeticColor keep their defaults. Other callers that use named arguments probably need a check for stale names, like the CharacterSelection calls to PlayBodyAnimation and UpdateEquipmentSprites. A test should pin down that `new QuestRewardItem(id)` yields Quantity 1 and compares equal to an explicit `Quantity: 1` reward.